The SQLiteCommand overload of PerformCommand swallows every execution error. It rolls the transaction back and returns -1, so a failed insert or update is silent. InsertCompanyAddress and InsertCompanyAddressSQLite then hand -1 back as if it were a row ID, and the import methods write it into the record's ID. The string overload already rolls back and rethrows. The SQLiteCommand overload should behave the same way: roll back, then surface the error to the caller. That keeps bad IDs out of imported data.

Today PerformCommand(SQLiteCommand) opens a fresh connection, runs the prepared command in its own transaction, and returns LastInsertRowId when the text contains "INSERT", or 0 for other statements. Its catch block only calls t.Rollback(), and a comment openly says the exception is being swallowed. The local storedRowNum starts at -1, so a failure falls through and returns -1. The string overload's documentation contrasts itself with this, saying that unlike the SQLiteCommand form it rolls back and rethrows. Callers such as InsertCompanyAddressSQLite are documented as returning -1 on a failed insert "because PerformCommand does not rethrow". The import methods then write that value back into the record's ID, so a failed write corrupts data without any signal.

The fix is to keep the rollback and rethrow after it, which matches the string overload. I could instead keep the -1 sentinel and make every caller check it, but the callers already treat the return value as a real ID. A sentinel is what let the bug through in the first place. I'll use `throw ex;` to stay consistent with the existing style. Plain `throw;` would preserve the stack trace better, so that is worth a look. The finally block still disposes the command. The null-input path still returns -1, and the doc comment should keep saying so.

The doc comments need updating on both overloads, on InsertCompanyAddress and on InsertCompanyAddressSQLite. Other callers that test for -1, or that rely on no exception being thrown, probably need a look, since they will now see exceptions. Tests should pin down three things. A failing command, such as a constraint violation, throws and leaves no partial rows. A successful INSERT returns the rowid. A null input still returns -1.